Tidy up workerSetting so that it reads correctly. The frigeDoorStep trigger check tests the same step bound twice. The class summary talks about "each level" when it describes one run of a level. Behaviour must not change. The point is to stop future readers from wondering whether a different condition was meant.

OnTriggerStay in workerSetting fires on every physics step while the worker overlaps a collider. When that collider is named frigeDoorStep and step <= 1, it disables controls, fades in and snaps the worker's position to the step. The condition repeats "step <= 1" twice. That is harmless but confusing, because it looks like a typo for some other check, perhaps thingNumber or an upper bound. Nothing in the surrounding code suggests a second bound was intended, so I'm dropping the duplicate instead of guessing at a new condition. A guessed condition could change when the pose and cameras get reapplied.

The summary comment also says "each level" even though it describes a single sequence: doors 0 and 1, then three items. I'm rewording it to "the level" to match. The same cleanup touches a convoluted OnHand index in the cart script. A quick check should confirm that the trigger still fires exactly for step 0 and 1 and stops from step 2 on.